The scene's skills generator has an empty pool for the unique items' own skills. Because of that, a unique item such as the Twisted Crow Effigy can be spawned and equipped, but its skill never runs. Its enchanted stat should gain a stack for each enemy killed, and the hero's matching stat should rise with it.

This scene setup takes the skills generator's existing "skillsPool" and adds pulsar, ember, channel, servitor, spears and harvest to it. It also extends the combat manager's MisslePrefabs. It never touches "itemsSkillsPool", so the generator probably has nothing to hand to a unique item's skill. The effigy is a necklace whose skill should give a stack of its enchanted stat per kill, and right now it does nothing.

The effigy's skill is an item skill, not a hero skill, so it should not go into "skillsPool". I plan to load the asset with Resources.Load<SO_SkillConfig>("Skills/TwistedCrowEffigy") and set it as the item pool through the same reflection Set helper used for the other fields. I am replacing the pool rather than adding to it. That is probably fine because nothing else seems to fill it, but I still need to confirm that, and to confirm the asset exists at that path. If it does not, Resources.Load returns null and the pool would hold a null entry. I'll also update the header comment.

A test should spawn the effigy through the reward screen and check the hero starts at 0 BonusPhysicalDamage. It should then spawn two enemies, run "killall", and assert that both the effigy's first enchanted stat and the hero's BonusPhysicalDamage equal 2, one per kill.